Some local variable names in the API response handlers make the code hard to follow. In the mall-info handler the result object is just `i`. In the logistics-template handler the templates are called `pair` and `pairList`, though they are `CostTemplate` objects and not pairs. The names should say what the values are, so later readers and maintainers are not misled. Behaviour must not change.

The mall-info handler reads `mall_info_get_response`. It fills a `MallPlatInfo` held in a variable named `i` and passes it to `Success`. The cost-template handler builds a list of `CostTemplate` named `pairList`. When `total_count` is zero it returns that list empty without touching `logistics_template_list`. Otherwise it adds one `pair` for each entry, reading `template_id` and `template_name`. I'm renaming `i` to `info` and `pair`/`pairList` to `tmpl`/`tmplList`. These are purely local renames, so nothing outside the methods depends on them. The JSON keys, the zero-total early return and the order of fields all stay exactly as they are. I'm not reworking the parsing, for example moving the reads into a constructor. That would widen a naming cleanup into a change in behaviour.

Similar renames are going in elsewhere in the same sweep: the goods upload parameters, the category lookup loop, the mall-info caller and the DB loader. Each has to keep its behaviour too. A test should pin that a zero `total_count` still gives an empty list. It should also check that a non-empty response gives templates whose Id and Name match the JSON in the same order. For the mall-info handler, the account, mall id, nickname and merchant type should still land on the result unchanged.